Both front ends' PlaybackControlsViewModel partials carry their own copy of the host-playback wiring. Each copy subscribes to the remote session's playback, hub-state and revoke events, marshals callbacks onto the UI dispatcher, filters desktop property changes, and detaches everything on dispose. The copies differ only in formatting and comments, so every fix must be made twice and they can drift apart. This logic should live once in the shared playback controls base, with the same behavior, so the two front ends cannot diverge on connection handling or teardown.

Today each front end's partial PlaybackControlsViewModel overrides ConfigureHostPlayback, OnUiAsync and DisposeHostPlayback. Each also defines its own OnHostPlaybackChanged, OnHostRevoked, OnHostConnectionChanged and OnDesktopPlaybackPropertyChanged. ConfigureHostPlayback resolves RemoteClient and IRemoteSession as optional services and the IUiDispatcher as a required one. If either the client or the session is missing, it returns and attaches nothing. Otherwise it creates a NowPlayingViewModel, subscribes the three session events and kicks off RefreshHostAsync. On a connection change, OnHostConnectionChanged bumps _hostConnectionEpoch, clears _hostAvailable, and notifies presentation if the host is selected. On Connected it queues a second callback that nulls _hostSnapshot and refreshes. OnUiAsync drops callbacks once _hostLifetime is cancelled and runs the action inline when there is no dispatcher. When there is one, it captures the task inside InvokeAsync and awaits it outside, so an async body doesn't hold the dispatcher. Both files do exactly this.

The duplication is the problem. None of it depends on front-end types except the NowPlayingViewModel, and the base already has the TNowPlaying type parameter for that. So I'm moving the whole block into PlaybackControlsViewModelBase and using ActivatorUtilities.CreateInstance<TNowPlaying>.

The code suggests an alternative: keep the protected abstract/override hooks and share only a helper. I'd rather drop the hooks. With one implementation there's nothing to override, so ConfigureHostPlayback and DisposeHostPlayback become private in the base. OnUiAsync becomes protected non-virtual, since front-end code may still queue UI work through it. OnDesktopPlaybackPropertyChanged becomes protected because the front-end code that builds _desktopPlayback still subscribes it to PropertyChanged. The base now needs to reference RemoteClient, HubConnectionState and the DI extensions, so it needs those using directives. The abstract declarations of ConfigureHostPlayback, OnUiAsync and DisposeHostPlayback in the base probably go away, and whoever calls them in the constructor and Dispose needs a look to confirm it now hits the private versions.

The edge cases stay as they are and need to survive the move. The order in OnHostConnectionChanged matters: the invalidation is queued before the reconnect refetch, so a reconnect first marks the host unavailable and then refetches from an empty snapshot. A revoke is treated as Disconnected. In disposal, _hostLifetime is cancelled before the handlers are detached, so pending OnUiAsync callbacks bail out. The null check on _hostSession remains, because configuration may have returned early. The property filter stays limited to IsPlaying, CurrentPlayingTrackId, ShuffleEnabled, RepeatMode and Volume.

The fields these methods touch must be reachable from the base. That covers _hostClient, _hostSession, _uiDispatcher, _hostNowPlaying, _hostLifetime, _hostConnectionEpoch, _hostAvailable, _hostSnapshot and _desktopPlayback. It also covers RefreshHostAsync, ApplyHostSnapshotAsync, NotifyPlaybackPresentation and IsHostSelected. RefreshHostAsync and NotifyPlaybackPresentation are still overridden in the front ends, so they resolve virtually. I need to check where the remaining fields and ApplyHostSnapshotAsync are declared and move them if they are front-end only.

Tests should pin down the following. With no session registered, nothing is subscribed and no host view model is created. A hub Connected event increments the epoch, clears availability, then nulls the snapshot and refreshes, in that order. A revoke behaves like a disconnect. After disposal, raised session events do nothing and handlers are detached. A change to an unrelated property does not call NotifyChanged on the desktop playback, while Volume does. OnUiAsync awaits the full async action when a dispatcher is present.